When I pick a customer order for a salesperson who has no commission payments recorded against that order yet, an error message box appears. The same thing happens with an order that has nothing invoiced yet: the percent-paid figure comes out as Infinity or NaN. Selecting a fresh order should just show zero paid and zero percent paid, the way the order handler already behaves.

In the customer-order branch, the query sums PayAmount from ProjectCommissions filtered by salesperson and order. When no rows match, SUM returns NULL, and converting that DBNull fails, which is what triggers the message box. The order handler already wraps the sum in isnull, so the simplest consistent fix is to do the same here with isnull(Sum(PayAmount),0). That makes the reader return zero instead of NULL. I prefer fixing it in SQL over special-casing DBNull in the C# read, because the two handlers stay parallel that way. I also update the comment above the query so it stops describing the old failure.

Further down, PercentPaid is computed as Payments / Invoices. When nothing is invoiced, Invoices is zero. The comment says this gives Infinity or NaN, so the type is probably floating point and does not throw. Even so, that value is meaningless on screen. I guard it so that PercentPaid is 0 when Invoices is 0, and I reword that comment too. ProfitPercent also divides, by CommSale, and that needs a look for the same problem, but I leave it alone for now.

A test should select an order that has no payments and confirm there is no message box and payments show zero. It should also cover an order with zero invoices and confirm PercentPaid shows 0. Finally, it should check that 30,000 paid on 40,000 invoiced still gives 0.75.